The order model in DrasaVo.Core.Models decides buy versus sell behaviour by comparing the order type against bare integers (0, 2, 4 for buy-side and 1, 3, 5 for sell-side). This happens in the amount and symbol properties and in ToString. Nobody can tell from these numbers which order types they mean, and a reader has to know the MQ4 numbering by heart. Rewrite these checks so they name the order types they refer to. The behaviour must stay exactly the same, including the NotSupportedException paths and the ToString sign for unsupported types.

The model stores its order type as an int, m_orderType, exposed through OrderType. Several members branch on that value. Two amount getters return m_buyAmount or m_sellAmount, one the mirror of the other. The symbol properties do the same with m_buySymbol and m_sellSymbol, and their setters assign the matching field. Every one of these switches groups 0, 2 and 4 as buy-side and 1, 3 and 5 as sell-side. Any other value throws NotSupportedException in the getters. The setters have a default branch, and I don't change what it does. ToString computes dir as -1 for 1, 3 or 5 and +1 otherwise, and the comment there says unsupported types also get +1.

Nothing is functionally broken. The problem is that the meaning lives only in the reader's memory of the MQ4 codes. The project already has EnmOrderType, so the right fix is to write each case in terms of its members: OP_BUY, OP_BUYLIMIT, OP_BUYSTOP on the buy side and OP_SELL, OP_SELLLIMIT, OP_SELLSTOP on the sell side. I still need to confirm that those members map to 0, 2, 4 and 1, 3, 5 respectively. If any of them differs, this refactor would silently change which side an order lands on. That check is the one thing that really matters here.

I could change the field and property type to EnmOrderType, or add small IsBuy/IsSell helpers and collapse the switches. Changing the type of OrderType would ripple into callers and serialization, and MQ4Utils.OrderTypeToString takes m_orderType as-is. A helper would be cleaner, but it restructures more code than the goal needs. Keeping the int field and casting each enum member in the case labels is the smallest edit. C# treats a cast enum member as a constant, so it is legal in a switch label, and the generated logic stays identical. The ToString condition gets the same treatment, comparing OrderType against the cast members.

On edge cases, the fall-through groupings stay the same, so each label set covers the same three values as before. Unmapped values still fall out of the switch and throw. That includes other MQ4 values the enum may define, or negative numbers. In ToString, anything outside the three sell codes still yields +1, which matches the existing comment, so that comment stays accurate. I must not reorder buy and sell between the "own" and "opposite" properties. The opposite-side getters intentionally return the sell values for buy types, and the reverse.

Nothing else in the file should need to change. EnmOrderType has to be reachable from this namespace. If it lives elsewhere, a using directive may be needed, and I should check that it compiles without one. Other files that compare order types to literals would benefit from the same cleanup, but that is separate work.

For tests, I'd pin the mapping table. For each of the six types, set buy and sell amounts and symbols to distinct values, then assert which one each getter returns and which field each setter writes. I'd add a case for an unsupported value such as 6, asserting that the getters throw NotSupportedException. I'd also check the sign ToString uses for a sell type versus a buy type. A direct test that each enum member casts to its expected integer would catch the one real risk.